Pages shown by the test navigation harness never count as being on the platform, so any alert a page raises, including one raised while it appears, never surfaces and tests cannot observe or answer it. Shown pages should behave like rendered ones, so their alerts come through.

Today the harness works out the page chain, sends SendDisappearing to pages that leave and SendAppearing to pages that newly join, and then records the chain as shown. Nothing plays the renderer's role of marking a page as on the platform. Xamarin.Forms probably holds back a page's alerts until IsPlatformEnabled is true, so our pages stay silent. That property is not settable from outside, so I plan to set it through reflection, next to the existing sendTapped lookup.

I set it only for pages as they become shown, not for every page when it is built, because that matches what a renderer does. It must be set before SendAppearing, since OnAppearing may raise an alert. I am not clearing it on disappearing, and the reflection lookup coming back null still needs a look. A test should pin down that an alert raised in OnAppearing reaches the harness.